The EVA batch construction code in EvaDraftConstruction no longer fits the types and helpers around it. The draft result, its quote and the clash detail are becoming immutable, and the supply, edit and piece-building helpers now take differently named or extra arguments, so the file fails to build. Several refusals also give the wrong reason. A missing or dead suit is reported as incapacitated. A world that does not allow permanent edits is reported as a casualty lock. A missing target is reported as unavailable. An import with nothing in reach is reported as a full bag. Players need the refusal that matches what actually stopped the build.

Today the batch path builds its refusals and results by copying a struct into a local, assigning fields and handing the copy back. That happens in four places. The staged refusal sets Refusal on the result and on its quote and empties VesselIds and RemovedVesselIds. The committed result gets ChangedVesselIds. The clash detail gets the edited target as DraftVesselId. The import refusal in the edit path puts the clash detail into the quote. All of this relies on settable members. DraftResult, DraftQuote and the clash detail are probably becoming immutable records with init-only members, so every one of these spots stops compiling. The partial DraftResult declaration is also leaving its old file.

I want to rewrite each spot as a non-destructive `with` copy rather than add setters back, because immutability is the point of the type change. Each copy has to keep the same meaning as before. The staged refusal still carries the same refusal on the result and on its nested quote, and both id lists are still empty because those vessels exist only in the discarded trial world. The clash is still nullable. I copy it only when an edited operation is found, using GetValueOrDefault, and otherwise leave it unchanged.

The refusal codes are a separate, user-visible bug. The first guard fails when the suit is not the instance the world holds, is not an astronaut, or is dead, which is broader than being incapacitated, so NoSuit fits better. The second guard comes from WorldEditPolicy.AllowsPermanentEdits and has nothing to do with casualties, so PrivateTimeline describes it. A null world.ById lookup means the craft does not exist, so NoSuchCraft. An import rejected because reachableBeforeRemoval is empty is a reach problem, not a full bag, so OutOfReach. I need to confirm these enum members exist and that UI strings map them.

Several call sites also follow renamed parameters. TransportedSupply.Gather takes the changed parts as excludePartIds. ApplyEdit loses the explicit detach: false, takes the batch targets as ignoredCollisionIds as ApplyDraft already does, and takes the original spares as sparesBefore. I still have to check that detach now defaults to false. If it does not, edits would quietly become detaches. BuildPieces now wants a body id and a trailing argument. For the bottom calculation I pass suit.PrimaryBody.Id and default, which is probably meant as "no override". That needs a check against BuildPieces to make sure the default does not shift the pieces and change the computed bottom.

Edge cases to watch are an operation index of -1 for batch-level refusals, which stays as it is, and the clash copy when no edited operation matches, where the original clash must be passed through as it was. The committed path should still call the live-world mutation exactly once and only then attach the changed ids.

Tests should pin each remapped refusal: a dead or foreign suit, a world that forbids permanent edits, a missing target id, and an import edit with no reachable parts. A staged refusal test should check that the result and quote share the refusal and that both id lists are empty. A clash test should check that the reported DraftVesselId is the edited target. A successful batch should still report ChangedVesselIds and leave edits as edits rather than detaches.